Several admin tests build a permissioned user by hand. Each one creates a profile with an encrypted password, logs it in through LoginCheck, then attaches a right afterwards. This is repeated and fragile, and a right added after login may not be honoured. Tests need one short, consistent way to get a logged-in admin client that holds exactly one stated right.

Today the tests build a UserProfile, post to /Administrator/Home/LoginCheck on a new client and check for "hidden>Success<". Only then do they call site.Grant, which saves a GroupPermission with code "Edit" on the named AdminPage and links it through a UserGroup. They then grant a second page to the same user on the same session. That mixes two cases in one user and depends on rights being re-read on every request, which I should not rely on. I plan a site helper, LoginWithRight(userName, pageName, permissionCode). It creates the user, grants the right, logs in and returns the client plus probably the profile. Grant goes away, since nothing else should need it; I still need to search for other callers.

The sort test becomes two users. "sorter" holds only Articles and must not get Success from AdminPageSort. "menu" holds only Default and must. The backup test works the same way. A visitor holding Banners is still sent to login for Backup and MissingPeopleList. A separate "backup" user holding Backup gets the database name back. The user names must stay unique so emails do not collide.